Several local variables in the game code have names that misstate what they hold, which makes the logic harder to follow. In the move-highlighting loop, the variable holding a single coordinate is called "otherMoves". The wait button's object is called "wim". In the evaluators, the target point of a distance calculation is called board width and height, and a side flag is called "objective". Renaming these to say what they hold would help. Behaviour must stay exactly the same.

In GameLogic, the loop over moves takes each pair of coordinate tuples. It reads thisMove.x into a variable named otherMoves, shades that cell black if it is not already in cMoves, and records it. Unless the state is State.waitingAttack, it then reuses the same variable for thisMove.y, checks it against Board.nullTuple and cMoves, and shades that cell red. The name suggests a collection of moves, but it is one coordinate pair, so I'll call it coords. Later, the wait button is instantiated at getPos(17, 0) into "wim". That is a cryptic abbreviation, so waitImage reads better, and it matches movementImage nearby.

This is a pure rename. I keep the single reused variable rather than splitting it into separate black and red variables. Splitting would also be reasonable, but it changes the structure, and a rename-only pass should stay trivially reviewable. The same kind of cleanup belongs in the evaluators. In MovementEvaluator and SimpleMoveEvaluator, boardWidth and boardHeight are really the target cell (9,6 or 5,5 by side), so I'll call them targetX and targetY. In Evaluator, "objective" is the first creature's side, so I'll call it side. I have to update every use within each scope so nothing still refers to an old name. There is no new behaviour to test. A compile check, plus confirming that the move shading and evaluation results are unchanged, is enough.